The sync tests compute an MD5 hex string inline in two places: once when building the sync key in the `Sync` helper, and again when checking the stored security answer. The long hash-then-hex expression is duplicated and hard to read, and any fix would have to be made twice. I'd like that logic in one place inside the test class, with both spots reading clearly and the tests asserting exactly what they do now.

Right now the full chain, `MD5.Create().ComputeHash(Encoding.UTF8.GetBytes(...))` followed by `Select(b => b.ToString("x2"))` and `string.Concat`, is written out in `Sync` and again in the test's assertion on `synced.Answer`. Both copies do the same thing: UTF-8 bytes in, lowercase hex out. The `Sync` copy then trims the result with `Substring`, and the assertion compares the whole hash without regard to case. I'll pull the shared part into a small private static helper, `Md5(string)`, in the test class. Each call site keeps its own extra step, so the substring stays in `Sync` and the assertion keeps `ignoreCase: true`. A local lambda or a shared utility class in another project would also work. A private static method is the least intrusive choice, since only this test class needs it and it adds no dependency.

The output has to match the inline version exactly: same encoding, same lowercase `x2` formatting, no separators. Otherwise the sync key stops matching and the answer assertion fails for the wrong reason. I'm leaving the `MD5` instance undisposed, as the current code does. Nothing else in the file has to change, and no new test is needed. The existing sync test already covers both call sites, so if it still passes with the same statuses and the same stored answer, the refactor is confirmed.